Several shop and inventory tests check things the player never sees. The popup checks read a private field of the popup control through reflection to learn which general message kind was chosen. This breaks as soon as that field is renamed and says nothing about whether the popup is open or shows the right words. The package purchase helper insists on one particular server message rather than on the reward window appearing.

I want these tests to assert visible outcomes instead: the popup is up with the expected text, and the reward window opens. Test names should say what the tests actually check, and the tests should be in numeric order.

Today the fish-tank upgrade test and the repair/reel-purchase test call a helper, GeneralKind, that reflects into RF2UI_Popup_Control for the non-public field m_iGeneral_kind and compares it to numbers like 27, 19, 29 and 4. That ties the tests to an internal name. It also only proves that a number was stored somewhere. It does not prove that Popup_General_Panel is active or that its label carries the message. A popup could be chosen but never shown, or shown with the wrong text, and these asserts would still pass.

I'll replace the reflection helper with one that checks what the player sees. It asserts that Popups.Popup_General_Panel.Root is active. It then asserts that text_Label.text equals PopupManager.Instance().GetPopupMessage(message) for the same id. That keeps the existing ids as the expected values, so the intent of each check (coins short, tank at the top, nothing to repair, bucks short) stays readable. The id is resolved through the same message lookup the game uses, so I don't hard-code any strings in the test.

I could compare against a literal string, but that would break whenever the message table is edited. I could also keep GeneralKind alongside the new helper, but then the private-field dependency stays. Matching through GetPopupMessage is the middle ground. One edge case matters: if two kinds ever share the same text, the new check can't tell them apart. I accept that, because the tests care about what is displayed. The helper also gets called right after actions that may open the popup a frame later. The upgrade test already waits with Host.RunUntil(() => false, 1f), and the repair test waits 3f. The reel purchase calls Shows(4) straight after OnClickBuy, so I need to confirm that popup opens synchronously.

BuyPackage currently wraps OnClickBuy in Answered(6018, ...). That pins the purchase to one protocol message, which is a transport detail rather than the behaviour. I'll call OnClickBuy and then assert that Host.RunUntil reaches a state where GetItemUI.Instance.result.gameObject is active. That is the precondition the loop below already relies on: it calls OnFinishOpen and OnClickOK three times on that result window. If the server round trip never completes, RunUntil should return false and the assert fails with a clear point of failure. Otherwise the loop would poke a hidden window. I should check that RunUntil returns a bool and has a sensible default timeout.

Two housekeeping items go with this. J16's name promises the lures "are equipped", but what it pins is the lures joining the stack at their price. I'll rename it to say "for their price" so the name doesn't claim more than the test checks. J21 currently sits before J20. I'll move it after J20 so the file reads in order, keeping its body unchanged. After removing GeneralKind I need to search the rest of the file for any remaining callers.

What the tests should pin down afterwards: the upgrade flow shows message 27 when 2000 coins short, with exactly one 5008 answered. At max tank level it shows message 19 with MaxFishCount of 20. Repairing with nothing worn shows 29 and sends neither 5001 nor 5000. Buying reel 804 short of bucks shows 4. The package purchase opens the reward window before its three confirmations.